Writing text or other data into fixed-size byte fields still means hand-copying into a buffer of the right length, cutting off long input and zero-filling the rest. Device IDs taken from a devUid also come back as int, while callers want a 16-bit ID.

Today the helpers offer no way to turn a byte sequence into a field of exact length, so every writer of a fixed field repeats the allocate-and-copy loop. I want an extension that takes the first length bytes and leaves the rest of a fresh zeroed array as padding. It should stop early instead of enumerating the whole input, so long sources are cut off cleanly. A test should pin down three cases: shorter input is zero-padded, longer input is truncated, and empty input gives an all-zero array of that length.

GetDevIDFromDevUid returns int today. I change it to return ushort, but the 0xFFFFFF mask stays. The cast therefore keeps only the low 16 bits, and I must check that real device IDs fit in that range. Every caller that stores or compares the result as int needs a look.